The settings window loses track of state in two ways. When it loads an input profile, the UDP and serial start/stop message boxes keep whatever text they showed before, not the profile's messages. And opening the serial menu in hardware mode clears hardware auto-connect only inside the settings window, while the main window keeps auto-connecting. Both sides should agree.

The routine that fills the menus from `_currentInputProfile` already sets the UDP listen port, address and send/receive toggle, then the text-file interval. It never copies `udp.startMessage`, `udp.stopMessage`, `com.startMessage` or `com.stopMessage` into their menu text boxes, so after a profile switch those boxes show stale text. I'll set the four `menutxtbox...Text` values right after the UDP updates. Writing `.Text` probably fires the boxes' change handlers and writes the same value back, which should be harmless, but I still need to check that.

In the serial-menu opening path for hardware mode, `_autoConnectHardware = false` changes only the local field, and the existing comment already says the menu's auto-connect item shows that cleared value. The owner has its own copy, so I'll also raise `PassAutoConnect?.Invoke(false)`. Raising the existing event is simpler than having the owner poll the window. A test should load a profile with distinct messages and check the boxes. It should also open the serial menu in hardware mode and check that the main window's auto-connect is off.